The course-scores table that the score preview reads has the wrong shape. It gives the student code, first name and last name in separate columns, and it leaves scores empty when none is given. The preview binds different column names and needs the national code as well, so the grid cannot show these results. The table should carry the names the preview expects, a single full name, the national code, and 0 for any missing score.

Today ResultsInDana(yearId, doreId, gradeId, majorId, courseId, schoolCodes) projects cs.StudentCode, h.Student.FirstName, h.Student.LastName and the five nullable Score1–Score5, then hands the query to GetDataTable. The column names are the anonymous type's property names, so the table exposes StudentCode, FirstName and LastName. The score preview binds cnkoto, Name and std_TvTag, so nothing lines up, and null scores come through as empty cells. The topic-score tables in the sibling file are being renamed to match their grids in the same way.

Since GetDataTable takes its columns from the projection, the simplest fix is to name the anonymous members after the preview's columns and not rename them later in a loop. Name joins LastName and FirstName with a space. Each part is coalesced to "" so that a missing name doesn't turn the whole concatenation null, which it would in SQL translation. std_TvTag takes h.Student.NationalCode. Each score becomes Score ?? 0. The filters and the last-name, first-name ordering stay as they are. The doc comment needs updating. Anything else that reads this table through StudentCode, FirstName or LastName still needs a look. A test should check the column names and order, that a null score comes out as 0, and how Name looks when a name part is null.